When interest notes are posted for a register of type Ksiegi, the interest credit account number comes out empty. Only Pozaksiegowa registers get it today. Ksiegi registers should also carry the account's interest credit account number, so the posting parameters are complete for them.

In CParametryKsiegowaniaNoty, after NrDokumentu and Tresc are copied from lObjDokumentOdsetkowy, a Select Case on lTypEwidencji fills NrKonta. Only CEwidencja.eTypEwidencji.Pozaksiegowa takes NrKontaMaOdsetek from the document's Konto. Every other type, Ksiegi included, falls to Case Else, and per the comment NrKonta stays an empty string there. So a note posted in a Ksiegi register loses its credit account.

I'll add a Ksiegi case that sets NrKonta the same way, and update the comment to name both types. Merging the two into one Case line would work too, but separate cases keep each type visible and can differ later. Other register types must keep the empty string.

Konto could be Nothing for some documents. The Pozaksiegowa branch already dereferences it with no check, so I'm matching that rather than adding a guard now. Whatever reads NrKonta downstream for Ksiegi should probably be checked to make sure it expects a value. A test should pin down three things: Ksiegi yields NrKontaMaOdsetek, Pozaksiegowa is unchanged, and any other type still gives an empty string.